Service calls that save changes report success even when the save fails. The unit of work returns a failed result, but it is ignored, so a profile update to an email another user already has looks fine to the caller. Failed saves should surface as errors with their message. Separately, logging in with a wrong password to a new or locked account should answer "Invalid credentials", not reveal the account's status.

Today every service calls `_unitOfWork.SaveChangesAsync(default)` and discards what it returns. That result carries `IsSuccess` and `ErrorMessage`, so a failed save in `UpdateProfileAsync`, `ChangePasswordAsync`, `DeactivateAccountAsync`, and the tenant and password-reset services passes silently. In `ChangePasswordAsync` the notification is published after the save, so it goes out even when the save failed. I'll check the result after each save and throw an `Exception` carrying `ErrorMessage`, matching the plain exceptions these services already throw for "User not found". A throw also stops the publish steps that follow a save, and the comment in `ChangePasswordAsync` should say publishing happens only once the save has succeeded. In `LoginAsync`, the activation and password-lock checks run before password verification, so a wrong password still gets the status message. I'll move verification first and update the summary comment to match the new order.

For tests, I'll extend the refusal cases so that "new@example.com" and "locked@example.com" with a wrong password both get "Invalid credentials". Then I'll add a test that updates one user's email to another's and expects a throw. Within the same scope, the duplicate probably stays pending, so later password-change and deactivate calls should throw too. Finally, a fresh login and a read of the user data should show the original email and an account that is still active.